Selection set from code does not behave like selection made by tapping. When a host assigns `SelectedRows`, `SelectedRow` or `SelectedIndex`, the grid ignores the selection mode: a Single grid can end up with three selected rows and a None grid with one. It also clears and refills the host's own collection, so a host that passes an array gets an exception or a changed array. The current row stays where it was. After a new items source, the old records and current row linger. Code-set selection should follow the mode, leave the host's collection untouched, and move the current row like a tap.

Today `SelectRecords` keeps the given records that the view holds, then calls `SelectedRows.Clear()` and adds them back. That has three problems. The selection mode is never consulted, so three records can be selected in Single mode and some in None mode. Whatever collection the host assigned gets cleared and refilled in place: an array probably throws on `Clear`, and any other collection is quietly rewritten. Nothing moves the current row, so pressing End after `SelectedIndex = 2` starts from a stale position. `HandleCollectionChanged` also resyncs only when the reason is `RecordCollectionChanged`, so a reset of the source leaves stale state behind.

For the mode, I cap the filtered records with a count taken from `grid.SelectionMode`: zero for None, one for Single and SingleDeselect, no limit otherwise. `Take` with `int.MaxValue` keeps the multiple modes unchanged. Trimming after the in-view filter means the first record the view actually holds wins in Single mode. That matches what a host would expect when it hands over a list.

For the host's collection, I keep a reference in the controller to the collection the grid owns, starting with `dataGrid.SelectedRows` at construction. If `grid.SelectedRows` is no longer that reference, the host has put its own collection there. Instead of mutating it, I create a fresh `ObservableCollection<object>`, assign it back to `grid.SelectedRows`, and fill that one. The assignment goes through the bindable property, which probably calls back into selection. So I raise `isUpdatingSelectedRow` around it, and the existing early return stops the re-entry. I considered copying the host's collection only when it is read-only, but any in-place edit of a host collection is surprising, so I always swap. Later taps then add to the grid's own collection, and the host's array stays as it was.

For the current row, I add an optional `canMoveCurrentRow` flag that defaults to true. When the final selection is not empty, I resolve the last selected record to a row with a new helper, `GetRowIndex`. It walks `View.GetDisplayElements()` to the `RecordEntry` whose data is the same reference, then maps that position with `GridIndexResolver.ResolveToRowIndex`. It returns -1 when the record is not shown, for example inside a collapsed group, and in that case I do not call `SetCurrentRow`. Select-all and collection-change resyncs pass false, because neither should move the user's position.

In `HandleCollectionChanged`, a `SourceCollectionChanged` with a Reset action now moves the current cell to its record's new row, keeping the column index, or sets it to `RowColumnIndex.Empty` when the record is gone. I do that before resyncing the selection. The resync then runs for every reason, not only record changes, which is cheap and keeps the selection correct after a reset. Elsewhere, `OnItemsSourceChanged` ends the open edit first and then calls this handler with a Reset. A recycled row ends its edit too, so an editor never lands on another record.

Tests should pin down several things. In Single mode, three assigned records leave only the first selected, with one highlighted row. In None mode, neither `SelectedIndex` nor `SelectedRows` selects anything. An assigned array is selected but never modified, even after a later tap adds to the selection. `SelectedIndex = 2` makes that record the `CurrentRow`, so End moves on from it. A new items source drops the old records, leaves `SelectedRow`, `SelectedIndex` and `CurrentRow` as null, -1 and null, and commits the pending edit to the old record. Any layout test that sets `SelectedRow` needs a selecting mode set first, since the default mode may not select.